The Excel step tests cover only the basics. Nobody checks that the create-directories button turns off when the chosen workbook path points to a missing file and turns back on when the path is fixed. Saving is checked for one cell on one sheet only. We want test coverage for that button behaviour and for saving edits across sheets, including text with a leading zero and numeric values.

The existing tests in ExcelStepsTests load a workbook and assert that CreateDirectoriesButton is enabled and that ExcelSheetsComboBox lists the expected sheets. They never change ExcelFileTextBox afterwards, so nothing covers the button reacting to a path that goes bad. I plan to set the text to the file name plus a nonexistent suffix, assert that the button is disabled, then restore the real path and assert that it is enabled again. Going there and back pins down that the enabled state follows edits to the text box, not just the first load.

The save test edits one Standort cell to "HAM" and checks that value on disk. That leaves two things untested: values that look numeric but must stay text, and edits that span more than one sheet before saving. So I also set "03" in the first column, switch the sheet selector to Berechtigungen, enter "5" there, and assert that SaveExcelDataButton is still enabled before clicking it. Then I read "03" back with GetText, so a leading-zero loss would show, and read the Berechtigungen cell back with GetDouble, which probably checks that "5" is stored as a number. Whether the current save path already handles these cases still needs checking when the tests run.